Mass creation of documents does not finish properly. After the passes run, the last open document is never finalized, given its comment log, or saved, so its lines are lost. The "{0} Documents created" message is also wrong: it counts lines instead of passes, and it probably fails when no "new document every" value is set. The final document should be saved, and the reported count should be correct.

In mass mode the loop calls createLineWithMassMode once per pass with the shared document. Nothing after the loop finalizes or saves that document. Any lines added since the last split probably never persist. When splitting is off, that means every line. The message also divides item.LinesCount by newDocumentEvery. That count is in lines, not passes. Because newDocumentEvery is nullable, the cast probably throws or gives a meaningless result when it is unset.

After the loop, when numberOfEachItem is above 0, I do what the rest of the controller does for a save. I call Finalize, put _construcCommentLog() on the first transaction's Comments if that source exists and is not null, and call Save. If the save has errors, I raise the document error, set ID to 0, and return early. I still need to check how the loop handles splits. If it saves at each newDocumentEvery boundary, a pass count that divides evenly could leave an empty trailing document. For the count, I use numberOfEachItem divided by newDocumentEvery, rounded up. When newDocumentEvery is unset, I divide by max(numberOfEachItem, 1), so the result is 1 whenever there are passes and 0 when there are none. Tests should check 7 passes every 3 gives 3, an unset split gives 1, zero or null passes gives 0, and that the last document is saved and failures are reported.